The XML documentation on the transmission interface's methods is broken for the `configuration` parameter. Every overload of TransmitDataAsync, TransmitNotApplicableAsync, TransmitFailureAsync and TransmitAsync describes it as "Transmission configuration/> to use". That text has a stray "/>" and no link to the configuration type. IntelliSense and generated API docs show this garbled text to consumers of the client library. The parameter description should read cleanly and link to the TransmissionConfiguration type, the same way on every method, so callers can navigate to what they need to pass.

The interface in Torritix.TechHub.Client.Transmission declares seven transmission methods: two TransmitDataAsync overloads (generic and Type-based), two TransmitNotApplicableAsync overloads, two TransmitFailureAsync overloads, and TransmitAsync for PayloadUnits. Each takes a TransmissionConfiguration parameter named `configuration`. All of them carry the same doc text, "Transmission configuration/> to use". That looks like a `see cref` element that lost its opening half. The text itself is well-formed XML, because "/>" on its own is just characters. The compiler therefore probably doesn't warn, and the defect survives builds. It only shows up when someone reads the tooltip or the rendered docs.

The fix is to restore the intended element. Each of these descriptions becomes `<see cref="TransmissionConfiguration"/> to use`. A cref gives a clickable link in IntelliSense and in doc generators. The compiler also checks that the referenced symbol resolves, which plain prose can't give. TransmissionConfiguration already appears unqualified in the method signatures, so it is in scope here and the cref needs no namespace qualification.

One alternative is simply deleting the "/>" and keeping plain text. That is a smaller edit, but it throws away the link the original author clearly meant to have. It also leaves the wording unchecked if the type is ever renamed. Another option is `<paramref>` or `<c>` markup, but those describe a parameter name or code text, not a type, so `see cref` is the right element. I'll use the same phrasing on all seven methods so the interface reads uniformly.

Nothing about signatures, constraints or behavior changes. The generic constraints `where T : class, IMessage<T>, IMetadataProvider<IDatatypeMetadata>, new()` and the return type Task<TransmissionId> stay as they are. Only comment text moves. The other param tags (`data`, `datatypeType`, `payloadUnits`, `ct`) and the returns tags are already readable and can stay. The implementing classes probably use `inheritdoc` or carry their own copies of these comments, and those copies may have the same broken text. I should search the solution for "configuration/>" to catch duplicates, although this pass touches only this file.

One edge case is ambiguity. If another type named TransmissionConfiguration is reachable through a different using directive, the cref could bind to the wrong one or produce a warning. I expect a single such type, but the build output will confirm it. If the project treats documentation warnings as errors, an unresolved cref would fail the build. That would be desirable here, since it exposes a real mistake.

No runtime test applies to comment text. What should pin this down is the build: documentation generation should be on for this assembly, and it should produce no CS1574 (unresolved cref) warnings for these members. A quick check of the generated XML doc file should show each `configuration` param containing a `see cref` pointing at the TransmissionConfiguration type. A repository-wide search for the literal "configuration/>" should come back empty afterwards.